The main form, `FrmMain`, still wires its Load event to a handler named `Form1_Load`, a leftover default name that no longer matches the form. The handler should carry a name that matches the form it belongs to, so it is easier to find and read. Load behaviour must not change.

In `FrmMain`, the Load event is hooked up in the designer-style initialisation with `base.Load += new EventHandler(this.Form1_Load)`. `Form1_Load` fills `cmbVarietyIdentifyMethod` with the identification methods, starting with "TDP" and "P-VDP". The name is generic and does not match the form's `Name` of "FrmMain". This is a naming problem only, not a bug, but it is misleading to anyone searching for the form's startup logic. I will rename the handler to `FrmMain_Load` and update the single subscription so they stay in step. Missing either one would break the build.

The method is private, so outside callers are unlikely, though I should still search the project for any other reference to `Form1_Load`. Behaviour is unchanged: the same body runs at the same point in the load sequence. A quick check is to open the form and confirm the method combo box still lists its entries.